Three small bugs in the main form need fixing. On clients whose width does not divide 480 evenly, the derived screen scale comes out wrong, so the layout and the centre point are off. The "Reset All Scores!" option rebuilds the main menu's time page even when the options menu was opened from somewhere else. Saved screenshots get a .jpg name but hold PNG data.

The form computes `scale = 480 / this.ClientSize.Width`, and both operands are integers, so the quotient is truncated before it is stored. For the 240-wide case in the comment that gives exactly 2, but for other widths it rounds down. That throws off `WIDTH`, `HEIGHT` and `CENTER`, which are all derived from it. Making the dividend a float literal keeps the fractional ratio. The rest of the chain already casts to int where integers are needed, so nothing else there needs touching.

In the game options page, the reset action always calls `menu.SetPage((int)MAINMENUSTATE.TimeMenu1, ...)`. That page only belongs to the main menu. The builder already has a `redoTimes` flag, which probably means "this is the main menu," so I guard the rebuild with it. `Settings.ResetScores()` and the `FadeActor` still run in every case.

The screenshot save writes to `path + ".jpg"` with `ImageFormat.Png`, so the file contents and the extension disagree. Switching to `ImageFormat.Jpeg` is simpler than renaming to .png, and any code that reads `loc` keeps working.

A test should check that a non-divisor width yields a fractional scale and correct centre coordinates, and that resetting scores from an in-game options menu leaves the time page untouched.